Several view models take a trailing boolean, such as `functionalityAfterCalculatingResult` on `RationWizardIngredientEvaluationViewModel`, that almost every caller sets to false. Those bare `false` literals are noise and hide what the flag means. Callers that want the default behaviour should be able to leave it out.

Today `RationMaterialEvaluationWizardHelper` builds two `RationWizardIngredientEvaluationViewModel` steps. One passes `false` for `functionalityAfterCalculatingResult` and the other passes `true`, so the constructor forces every caller to spell out a flag whose common value is false. I am giving that parameter a default of `false` in the constructor and dropping the explicit argument where it was false. The `true` call site still passes `true`, which makes it the one visible exception and easier to notice when reading the wizard setup. This is the same cleanup as for `ExtraIngredientsViewModelHelper` and `IntermediateParameterGridViewModel`.

I am not replacing the bool with an enum or a separate subclass. That would be a bigger change for a purely readability-driven edit. Behaviour must stay the same: the first step still runs with the flag false and the second with true. I should probably look for other callers across the solution to confirm they still compile and pass what they intend. Existing tests covering the wizard steps should continue to pass unchanged.